Two parsing helpers give wrong results. Converting an HtmlAgilityPack node to a WinForms HtmlElement by its XPath often lands on the wrong element, or on none, when nested elements share a tag, because positions like div[2] are not counted the way XPath counts them. Separately, the CSV field reader strips leading and trailing spaces from quoted fields, so values whose spaces are meant to be kept come back altered. Both should honour standard semantics.

In ToHtmlElement, each step of the node's XPath is matched by counting elements with the same tag in the current collection. After a match, the search continues in e.All, which holds every descendant, not just the direct children. An XPath index such as td[3] counts siblings only, so with nested tables or divs the counter in tagIdx picks up grandchildren and the step resolves to the wrong element, or later steps fail and the method returns null. Switching to e.Children makes the counting follow XPath sibling positions. The summary and the inline comment both say "descendants", so they need to say "children" too. How elems is first set still needs a look, to see whether the first step uses the same rule. A test should use nested same-tag elements and check that the element returned is the one the XPath names.

In the CSV field reader, strField.Trim() runs on every field. By that point an unclosed quote has already thrown, so bQuotes being true means the field was quoted. I keep the trim for unquoted fields and skip it when bQuotes is true, which keeps spaces inside quotes as the author wrote them. A test should check that a quoted field with leading and trailing spaces keeps them and that an unquoted padded field is still trimmed.